The game scene's missions do not line up with how the mission manager now matches names. It looks missions up by their lowercased name, so templates named "Cleanup" and "Key Hunt" are never found, and a chosen mission starts with no template and no steps. It also compares uppercased template target names against an object's name exactly as written, so mixed-case targets such as "Troublemaker" never count toward a step. Choosing a mission and playing it through to the win should work again, from the round's own mission or one picked on the missions screen.

The host builds two mission templates in Templates(). It names them "Cleanup" and "Key Hunt" through t.name and t.MissionName. It gives every target an objectName in mixed case: "Troublemaker" for the bots and the template target, "Storeroom" for the reach point and its template target, and "Key" for the key prefab. Under the manager's rules, none of that matches. The mission lookup lowercases the requested name before checking missionsDictionary, so only a MissionName that is already lowercase can be found. CheckObject uppercases the template target's objectName but compares it to the scene object's objectName unchanged. The other search compares both names exactly, case included.

I could push the manager back to comparing names case-insensitively, but I am keeping its rules and making the host's data fit them. That means lowercase mission names, "cleanup" and "key hunt", and uppercase object names, "TROUBLEMAKER", "STOREROOM" and "KEY". Uppercase object names satisfy both comparisons at once. Uppercasing the template name gives back the same string in CheckObject. The exact comparison passes because the template targets and the placed objects use the identical uppercase spelling. The placed storeroom, the troublemaker bots and the template targets all have to change together. A single mismatch would leave a step that can never complete.

The GameObject names stay "Storeroom", "Troublemaker" and "MissionKey", so play commands such as "walk Storeroom" still find them. Only the objectName field changes. MissionName is also the text on the mission cards and the value stored in MISSIONS_changedItem. Players will therefore see "cleanup" and "key hunt", and the stored choice becomes "key hunt". The menu tests that assert MissionName on the cards and the saved prefs value need the lowercase strings. I also drop the stale "(issue 10)" reference from the class summary.

The mission test should check both lookup and matching. It seeds MISSIONS_changedItem with "key hunt", taps play, and plays Key Hunt through. Defeating the troublemaker, picking up the key, and reaching the storeroom should each advance a step, and the win panel should show "+500". Since no mission is bought in that run, the saved money goes from 1000 plus the 500 reward to 1500. The round's own mission should still show its first step at "0/2" or "0/1", which confirms the lowercase lookup finds a template.